The main conversion window is hard to maintain because many fields and conversion routines carry names that have nothing to do with what they hold. The selected output format is stored in something called an export count. The IMAP user name and password sit in fields named for a folder suffix and an Exchange URL. The Thunderbird export path reuses a log-file field, and the tar archive path reuses an error-message field. The format routines are numbered "modes". I want every name to describe what it holds or does, with no change in behaviour, so future fixes don't hit the wrong variable.

Today the window's Next handler branches on `exportedCount`. It compares that value against 0 through 21, and at no point does it count anything; it is the saving option the user picked. Each branch starts a thread on a routine such as `ConvertWithMode2` or `ConvertWordWithMode7`. The names say nothing about the format produced, and the region comments around those routines are misleading: one calls a routine a PDF-to-PDF/A conversion, another says Html. The sign-in path is similar. It copies `sourceTextBox` and `destinationTextBox` into `folderSuffix` and `exchangeUrl`, then passes those to `ImapClient` as credentials on port 993. Field names like these are how a bug gets written in later.

The root cause is field reuse and generic naming. `logFilePath` and `searchText` are used to build the Thunderbird export directory, and `isLogEnabled` gates the TrustFinder authentication prompt on that option. `lastErrorMessage` is assigned the directory plus a date-based file name before `ArchiveAndOpenFolder` runs, so it is really the tar output path. `isConverting` is set from a Yes/No dialog. The shared message in the conversion routines treats true as "[Primary]" only and false as "[Primary + Sub Directory]". A later loop also checks it as a break-out condition, so I'll call it `isStopped`.

I'm choosing a pure rename over restructuring. For example, I could replace the option number chain with an enum or a dictionary of delegates. That would change the control flow at the same time, and then I couldn't show that behaviour is identical. The new names follow the branches as they stand:
- 2, 3 and 11 go to `ConvertToEml`.
- 1 goes to `ConvertToMsg`, 4 to `ConvertToMbox` and 5 to `ConvertToPdf`.
- 6 and 7 go to `ConvertToHtml`, and 8 to `ConvertToXps`.
- 9 goes to `ConvertToRtf` and 10 to `ConvertToDoc`.
- 14 goes to `ConvertToThunderbird`.

The fields become `savingOption`, `selectedFolders`, `signInThread`, `userName`, `password`, `isThunderbirdFound`, `thunderbirdExportPath`, `thunderbirdFolder` and `tarFilePath`. Because `userName` and `password` take over the old IMAP-style names, the former `archivePath` field, which sits in the IMAP block, becomes `imapPassword`.

The risky spots are the reused fields. Before I rename `lastErrorMessage` to `tarFilePath`, I need to find every reader and writer in the project. If it also carries a real error string somewhere, splitting it is a behaviour change, not a rename. The same goes for `logFilePath`: the IMAP export code assigns it the mbox path before creating an `MboxrdStorageWriter`, so that use has to follow the rename too. I also need to find where `searchText` and `isLogEnabled` are set, probably during Thunderbird detection, and rename them there.

Beyond this file, the declarations in the form's field block have to change. So do the routine definitions and region titles in the conversion partial, and every `isConverting`, `exportedCount`, `folderSuffix` and `exchangeUrl` reference in the IMAP export code. That includes the `iSavingType == 13` branch that checks for option 20. The compiler will catch any name I miss, so a clean build is the main check. I also need to confirm that no designer file or reflection-style lookup refers to the old method names as strings.

Tests should show that nothing moved. Each saving option should still start the same work as before: 11 should still produce EML, and 6 and 7 should still produce HTML. Sign-in should still pass the two text boxes through as credentials. Answering Yes in the dialog should still give the "[Primary]" message. Option 13 should still write the archive under the dated name, and option 14 should still create both the marker file and the directory.